In the sorting program's `Main`, the variable that walks through the array is called `length`. It is not a length. It is the current 1-based index. It drives the input loop, the comparison in each sort pass, and the final print loop, and it always sits one behind `i`. The name and the comment built on it ("positions length and i") mislead anyone reading or changing the sort. Please give it a name that says it is an index. Update the comment to match. Behaviour, prompts and output must stay exactly the same.

`Main` declares a `numbers.value` called `length` and sets it to 1. It uses it in three places. The input loop prompts with " Escribe el valor # " plus `length`, stores the reply at that index in `vectors`, echoes it in brackets, and steps `length` until it passes `count`. The sorting loop compares `vectors` at `length` and `i`, swaps them through `temp` when the first is greater, then advances both. At the end of each pass it resets `length` to 1 and `i` to 2 and increments `k`. The output loop resets `length` to 1 and prints each element in brackets. In every one of these roles the variable is a cursor into the array. `count` is the thing that actually holds the size.

So the problem is only the name. A reader sees `length` in `Ogt(length, count)` and reasonably takes it for a size being checked against another size. The comment "Compares neighbours at positions length and i" makes this worse, because it reads as if a length were a position. Anyone trying to reason about the bounds of the inner loop, or about the note that a pass runs one more time than bubble sort needs, first has to work out that `length` is really an index.

I'll rename it to `position`. That word already appears in the nearby comments ("reads positions 1, 2 and 3", "positions length and i"), so the code and its comments will line up. I considered `j`, to pair with `i`, but in the print and input loops the variable is used on its own, and a single letter says less there. The rename covers the declaration and every read and write in the three loops and the resets between them. I'll also reword the comment so it says the neighbours are at `position` and `i`, and that `i` is always `position + 1`. While editing the swap lines, I'll tidy the stray double space after the comma in the two `Set_Value` calls. That is whitespace only.

Before renaming, I need to confirm that nothing else in `MyType` is already called `position`, so the new local doesn't collide with or shadow anything. The name `length` never reaches beyond this method, so no other file should need to change. I still want to search the project to be sure nothing refers to it.

The risk is a missed occurrence. One stale `length` would fail to compile because the name no longer exists, so the compiler catches any miss. I'll also check that the relative order of updates is unchanged: `position` still advances before `i` in the inner loop, both reset together after each pass, and the extra resets before the second loop and before the print loop are still in place. Everything that looks at the algorithm itself stays as it is: the `Ogt(count, k)` pass condition, the `Set_Value(count, 0)` initialisation, and the loop bounds. This task is a readability change only.

A test should feed a fixed set of values and check that the program's observable output is unchanged: the prompt text with its index, the bracketed echo of each input, the line break, and the sorted bracketed list. Useful cases are a count of 1, values already in order, values in reverse order, and duplicates. If the program behaves identically on those inputs before and after the rename, that pins down that only the name changed.